The API request contract for creating or updating plan-entity rules, CreateUpdatePlanEntityRuleReq, still points its plan field at PlanEntity from the WelmeRix namespace. The shared entity types now live under CvEntitiesDataContract, and sibling contracts in ApiDataContract are moving to that namespace. This request should use the same PlanEntity type so it builds and interoperates with the rest of the contract set.

Today CreateUpdatePlanEntityRuleReq imports WelmeRix and declares planField, the public plan property, the empty default returned when plan is null, and the cast in the field setter (case 7, fieldId 3443497) all against WelmeRix.PlanEntity. Neighbouring contracts such as RegionPlansInfo and the rule and entity-update messages are moving their PlanEntity, GenericEntity, RegionEntity and related references to CvEntitiesDataContract. If this file stays on WelmeRix, its plan values become a different type from the ones those messages expect. That probably causes build breaks or failed casts wherever plans pass between them.

The fix is a straight type relocation. I'm swapping the using directive and every fully qualified WelmeRix.PlanEntity for CvEntitiesDataContract.PlanEntity. I'm not adding an alias or a conversion shim, so the serializer sees one consistent type. Behaviour has to stay identical: a null plan still yields a fresh empty PlanEntity and returns false, and the setter still casts fieldValue directly. The XmlElement and DataMember attributes don't change. I still need to check whether any other WelmeRix types are used in this file. A test should round-trip a request with and without a plan. It should confirm that the null case produces an empty CvEntitiesDataContract.PlanEntity and that setting field 3443497 accepts the new type.